The World of Cats online test expects the updater to fetch the generic course_en.json. World of Cats should instead fetch its own course, one newer than its bundled offline copy, so that the test proves its chapter opens only once the server course transaction completes.

Right now WorldOfCatsOpensItsChapterWhenTheCourseTransactionCompletes runs the Player with --server for 300 frames. It asserts that the log shows a GET of /jsons/course_en.json and that Chapter1 appears. The other test suites are moving away from seeded Data folders. Each product will unpack its own sample course from its StreamingAssets on first launch. With that in place, World of Cats' server course has to be its own file, course_woc.json. It also has to be newer than the offline course. Otherwise the updater has nothing to apply, and the chapter might open on the offline course without CourceIsReady ever mattering.

So I change the expected request path to /jsons/course_woc.json. I also reword the comment to say the server course is newer than the offline one. The Chapter1 assertion stays as it is. Whatever serves that route still needs a look to confirm it carries a newer version than the unpacked sample.